The bottom order navigation bar has six buttons: menu, order, perks, QR code, rewards and a stub. We want to tell which one was tapped by switching on its view id in a single handler. Today the compiler rejects those ids as case labels because they are not compile-time constants. This forces clumsy if-else chains, and we want the switch to compile.

Right now the `mOrderNav_btn_*` ids in the `Id` resource class are declared `public static int`. They hold values from 2131460487 to 2131460492, which match the aapt comments 0x7F0B8187 to 0x7F0B818C. A C# `switch` only accepts constant expressions as case labels, so a handler that switches on `view.Id` against these fields will not compile. I make just these six fields `const int` with the same values. That keeps their names and numbers, so every existing reader still compiles. The neighbouring ids, such as `maintenance_activity_indicator_view` and `loyaltypoints_header_subtitle_text_view`, stay `static`. The other option is rewriting the handler as an if-else chain, which reads worse for six buttons.

A const has one cost: its value is copied into callers at compile time. If these ids are ever renumbered, the constant and the aapt value must move together, or taps will be misrouted without any error. I also need to check whether anything assigns these fields at runtime, for example a resource-updating step. That would now fail to compile. The navigation handler that uses the switch changes alongside this. A test should tap each of the six buttons and check that each one lands on its own destination.